The system viewer offers a moon filter choice labelled "Hide moons", but nothing checks that picking it actually takes moons such as Luna out of the body table. Add coverage so this player-visible filter cannot silently break.

The sweep tests in SweepSmColonyTests drive a quick-started session through ServerFixture and watch for UI.Update messages. The existing test checks that a widget's value property is echoed back. No test toggles the system viewer and picks a moon filter option, so the filter could regress unnoticed. I want a test that opens the view via "core.toggle_system_viewer" and finds the "sv_moon_filter" widget. It should send that widget's own command, not a hard-coded one, and resolve the option value from the "Hide moons" label through QuickStartSession.OptionValue, so a renamed internal value won't break it.

The check waits for a "system_viewer" update after the recorded message count. It then asserts that no row in "sv_body_table_grid" is named "Luna". Taking `since` only after the view opens keeps the wait from matching the initial render, which probably still lists Luna. One gap remains: a table with no rows at all would also pass. Only the test file needs to change.